The test helper that clicks a form's button while a timer closes every other window that pops up, and returns their captions, is copied inline in more than one test class. I want it written once and shared, so that any change to how dialogs get dismissed happens in one place.

In this file, the function that clicks BtnAmalyzeBranch builds its own timer. The timer ticks every 100 ms, walks Application.OpenForms, and closes every form that is not the test's form. It collects the captions and returns them. FrmMainMembersTests has a private ClosingDialogs that does exactly the same thing. The duplication probably began as a copy and paste. I will move the helper to a shared place, probably a common test helper module, and name it CloseDialogsWhile. Both files then call it with the form and a lambda.

I am not folding this into the richer Driving helper in ViewerSettingsJobsTests. That helper steps through dialogs, filters to modal ones, and closes them on a 20 s timeout. Callers here expect every non-main form to be closed right away, whatever it is. Behaviour has to stay the same. BatchButtonOpensTheSampleChoiceOnce still needs exactly one caption, "連続一括実行選択", and the settings tests still need an empty list. Those existing assertions are enough coverage for the move.